When the sync coordinator is disposed while a sync group is still running, the wait loop keeps logging "Still waiting for sync group..." and the run ends up in the generic failure path. Disposal should stop the wait promptly and cancel outstanding sync requests cleanly, not report an error.

Right now the loop awaits each sync group's task with `WithTimeout` of 30 seconds and catches every `OperationCanceledException` as a timeout. It logs the "still waiting" message and goes round again. The comment says the loop should wait until the task completes or the coordinator is disposed. But a cancellation caused by `_cancelledWhenDisposed` looks the same to that catch, so it is swallowed, and disposal probably can't break out the way it is meant to. If the cancellation does escape, it falls into the general `catch (Exception ex)`, which treats it as a failure.

I'll add a `when (!_cancelledWhenDisposed.IsCancellationRequested)` filter to the inner catch, so only real timeouts are treated as "still waiting". Then, ahead of the general handler, I'll catch `OperationCanceledException` when the dispose token is set. That handler logs that outstanding requests are being cancelled and calls `Cancel(onComplete)` instead of the failure path. I'm using exception filters rather than checking the token inside the catch body because a filter leaves the cancellation unhandled there, so it propagates straight to the outer handler.

One edge case: a real timeout that happens at the same moment as disposal now counts as disposal. That is fine. A test should dispose the coordinator while a group task is still pending and check three things: `Cancel` runs with `onComplete`, no "still waiting" log appears after disposal, and the error path is not hit.